Google Play sign-in results never reach our game-services config object, so the game can't tell whether the player signed in or sign-in failed, and the sign-in state the menu depends on stays unset. The third achievement unlocks the second achievement's ID, so it can never be earned. The cloud save reads the coin total from a key nothing seems to write, so snapshots record 1 coin instead of the player's real total. All three should behave correctly.

Right now GSConfig's Awake only stores the static `obj` reference. Nothing wires the object to GPGManager's authenticationSucceededEvent or authenticationFailedEvent, so the class's success and failure handlers probably never run. That would explain why `isSignG` never turns true after a sign-in, and the menu tests expect it to be true once the menu opens. Subscribing in Awake is the natural place, because every instance already passes through there. The events are static and there is no unsubscribe, so if a second GSConfig wakes, both would handle the same event. That still needs a look. The named handlers should also be checked to make sure they exist with matching signatures.

The achievement bug is a plain copy-paste error: `ACH_3` holds "ACHIEVEMENT_2_ID", so the third unlock goes to the second achievement. It needs "ACHIEVEMENT_3_ID".

The snapshot code reads `PlayerPrefs.GetInt("totalCoins", 1)` in two places: the data string and the description. The coin total is probably stored under "_TotalCoins" elsewhere. `StaticVariables.iTotalCoins` is likely backed by that key, which I should confirm. Because the wrong key is missing, it falls back to 1. Both reads have to switch together, or the saved data and its description will disagree. "bestDistance" and "totalGems" stay as they are, but their writers deserve the same check.

Tests should pin down three things: a successful authentication sets the sign-in flag; ACH_3 differs from ACH_2; and with coins saved under "_TotalCoins", the snapshot string and description carry that value rather than 1.